Across the SaveFiles code and nearby files, many `using` directives point at namespaces that nothing in the file uses anymore. This makes the files noisy, ties them to namespaces that may be reorganised, and hides what each file really depends on. Only the imports each file actually needs should remain.

This file in `WinFormsGraphicsDevice.Class.SaveFiles` imports `Class.AlgorithmList`, `GeometricElements.Import_geometric_files` and `General_Class.writingFile`. As far as I can tell, no type from those namespaces is referenced in the body. I'm doing the same cleanup in the sibling SaveFiles files, in the `Controles` files and in the WebPHP service, so the imports match real usage everywhere. I could leave them in place, since unused imports compile fine, but they mislead readers about dependencies and get in the way of moving or deleting those namespaces later.

The risk is a directive that looks unused but actually supplies something, such as an extension method, an attribute or a type resolved only through that namespace. Before dropping each one I need to check that no identifier in the file resolves through it. I'll rely on the compiler or IDE analysis for that rather than reading by eye. Nothing changes at runtime. The real test is that the whole solution still builds with no new errors and that save and load behave the same as before.